Two problems in battle. First, after the app is paused and resumed mid-battle, the suspend-battle marker stays set, so a later save can wrongly look like an interrupted battle. Second, a tap on a button that another sprite overlaps is not registered, even when the finger is released on the pressed button.

OnApplicationPause calls SuspendBattle when pausing and does nothing on resume. The SUSPEND_BATTLE flag that suspending probably sets is never cleared, so the battle carries on while the saved state still says it was suspended. On resume, if BattleBehaviour.I is not null, I clear that flag on GameData.I. I don't touch SuspendBattle itself, because the pause save still needs the flag. I still need to check that OnApplicationQuit's save behaves correctly once the flag is cleared.

For taps, the release check currently returns true only when hitNo >= 0 and hitNo equals touchNo. If a different overlapping sprite wins the hit test on release, the tap on the pressed sprite is lost. Instead I look up sprites[touchNo] directly, with bounds and null checks, require its GameObject to be active in the hierarchy, and test IsRectCheck(worldPos). Tests should cover overlap, an inactive sprite, and the flag being cleared after a pause/resume.